Two problems in this data access code. When the stock in/out save runs with a StockIOD table that already holds its header row, a second header is appended. The total Qty and Amount then appear twice, and the master-to-detail link is duplicated. Separately, SMS settings of types 7 and 8 are saved in a form that GetSMSTypeByBranchID cannot use, because it reads those values as given. Both need fixing so that saved data matches what readers expect.

Right now the stock save always calls dtStockIOD.NewRow(), fills BranchID, PKID, PKID1, UserPKID, Qty and Amount, and adds the row. If the caller hands in a dtStockIOD that already carries a row, there are two header rows. The design comment says one header holds the totals and links PKID to PKID1, so I will reuse Rows[0] when the table is not empty and create and add a new row only when Rows.Count is zero. I chose this over clearing the table first because an existing row may have a state or values the save path depends on. Updating it in place keeps that intact. The edge cases are an empty table, which should behave as before, and a table with one existing row, which should end up still holding one row with the new totals. If a table can ever arrive with more than one row, that probably needs its own look.

For SMS, the insert always passes the password through Security.encrypt, and first swaps in "000" when the value is shorter than 3 characters. For types 7 and 8, GetSMSTypeByBranchID reads the stored value as given, so I will store strPassword directly for those two types and keep the existing path for every other type. Tests should check that types 7 and 8 round-trip through GetSMSTypeByBranchID unchanged, including short values, and that other types are still encrypted with the "000" rule.